The gun stack icon drawing code in GameClasses no longer compiles. It compares a gun's GunType directly against the integer CurrentGun, and it passes a rotation constant that this class cannot reach. It should build again and draw the stacked gun icons unrotated, counting stacked guns of the current type as before.

The loop over hero.gunsStackedCurrent compares each entry's GunType with CurrentGun. GunType is probably an enum and CurrentGun an int, so C# rejects the comparison without a conversion. I'll cast GunType to int at that one spot. That keeps CurrentGun's type as it is, so other code that uses it does not need a look. Null entries are still skipped before the comparison, so stackCount and hasBack count the same way as before.

The icon draw passes GlobalConstAngle as the rotation. That name is now a protected const on GameObj, and this class probably doesn't derive from it, so the name won't resolve here. I could make the constant public, but that only widens GameObj's surface for one zero. Passing 0f directly does the same thing, since GlobalConstAngle is 0f. A check should confirm that the file builds, and that with two stacked guns of the current type the icons still draw unrotated at pos + gunIconOff.